Some names in the utilities code are misleading, and they make the taxonomy helpers easy to misuse. GetTermCustomProperties and GetTermsNames take a parameter called termId. The value is actually the GUID of a term set, which is passed to termStore.GetTermSet. A caller reading the signature could reasonably pass a term's GUID and get the wrong set or a failure. The tenant lookup also uses a local named Client, which reads like a type. The parameters should say that they expect a term set ID. Local names should follow the usual camelCase convention. Behaviour must not change.

Both GetTermCustomProperties and GetTermsNames open a taxonomy session and get the default keywords term store. They then call termStore.GetTermSet(new Guid(termId)), so the string they receive is used only as a term set identifier. Calling it termId suggests an individual term. In GetTermCustomProperties this is worse, because a termName parameter sits right beside it, and the pair reads as "this term's id and name". I'll rename the parameter to termSetId in both methods and update the single use of it inside each body. In the tenant-ID helper, the WebClient local named Client becomes client, which matches the camelCase style of the surrounding locals.

I'm renaming the parameter rather than changing what the methods look up. The current behaviour, resolving a term set and then enumerating its terms via GetAllTerms, is what callers rely on. The name is the only part that's wrong. This is a source-level rename, so positional callers compile and run unchanged. Any caller that uses a named argument such as termId: would break at compile time, so I'll search the solution for those. The same naming cleanup is happening in neighbouring files as part of one pass, for example curr_filter, users and multipartContentcontent in the graph code, and dto1, SetId and OldSet in the FAQ manager. I'll keep this file's edits to names only.

There is no behavioural change to test beyond the existing coverage. The main thing to confirm is that the solution builds and that the taxonomy lookups still return the same term names and custom properties for a known term set GUID.